On the customer form, several user-defined fields and the activity history grid do not respond at all. Tabbing into user-defined fields 11, 13, 14 and 16 does not select their text, and pressing Enter in them does not search. Resizing a column in the activity grid is not remembered, and double-clicking an activity entry does nothing. The user-defined field searches, from both the boxes and their find pictures, should also use the same customer lookup that the form's other search boxes are moving to, so every search behaves the same way.

The user-defined search code in this part of frmCustomer has two problems. First, the handlers txtUserDefined11_Enter/KeyDown, txtUserDefined13_Enter/KeyDown, txtUserDefined14_Enter/KeyDown and txtUserDefined16_Enter/KeyDown have no Handles clause. So do C1True_FlexActivity_ColResize and C1True_FlexActivity_DoubleClick. Unless something else attaches them with AddHandler, they never run. That explains why those boxes don't select their text on entry, why Enter does nothing in them, why bFlexCustHistory_COLUMNHEADER is never set on a column resize, and why the Outlook double-click path on the activity grid never starts. Second, every user-defined search here goes through Advance_Filter. That covers the Enter handlers for ud10 through ud16 and the find-picture routines for pictUD3 through pictUD10 and txtUserDefined11 through 16.

In the other parts of the class, the same kind of search is being moved onto FillCustomerInfo. This includes the reference-number and ud1/ud2 searches that used frmCustomer_Inquiry, and the name, company and client-id searches that used ProcessFindFirst. Several of those sibling handlers also get Handles clauses added. The user-defined searches here should match, so that one routine fills the customer view no matter which box started the search.

My fix adds Handles clauses naming the control and event that each method name already states. I'm choosing this over adding AddHandler calls in the constructor or load code because the neighbouring files take the Handles route, and the wiring then sits next to the method. For the search calls, I'll replace Advance_Filter with FillCustomerInfo and keep the arguments exactly as they are: mode 99, the " udN LIKE '%…%'" clause with single quotes doubled, an empty string, and False. The sibling files call FillCustomerInfo with that same four-argument shape for their 99-mode filters, so the where clause should carry over without change. Whether Advance_Filter still has other callers, or can be retired later, still needs a look.

There are some risks to check before I rely on the Handles clauses. If the designer file or a load routine already wires any of these five handler pairs with AddHandler, adding Handles would make them fire twice. A double-fired search is a nuisance, but a double-fired DoubleClick could open two Outlook items, so I need to search the project for AddHandler on these controls first. The handler signatures also have to match the event delegates. For the TextBox events, EventArgs and KeyEventArgs do match. For ColResize the parameter is C1TrueDBGrid.ColEventArgs, which fits the grid's event. I'm not touching the handlers for ud10, 12 and 15 in this part, so if they also lack wiring, that belongs to another change.

The existing guards stay in place. A box search runs only on Enter and only when the text is non-empty. Everything sits inside a Try with an empty Catch, which means a failing FillCustomerInfo call would fail silently. That is unchanged behaviour, but it makes a broken call hard to notice, so manual testing matters here.

A test should cover these points. Pressing Enter in ud11, ud13, ud14 and ud16 with text filters through FillCustomerInfo, and text containing an apostrophe still works. Pressing Enter with an empty box does nothing. Focusing each of those boxes selects all of its text. Clicking each find picture (ud3 through ud10, and 11 through 16) produces the same result as pressing Enter in the matching box. Resizing an activity grid column sets bFlexCustHistory_COLUMNHEADER. A single double-click on an activity row triggers exactly one Outlook action.